The unit-of-work abstraction the controllers depend on is spelled "UnityOfWork" everywhere: in the interface type, the injected constructor parameters, the private backing fields and the protected properties. "Unity" is a misspelling of "Unit". It reads oddly, and it invites confusion with the Unity container. We want it to read "unit of work" consistently across the DegreeOfCustomer controller and its sibling controllers. Behaviour must not change: saves, redirects and JSON replies must work exactly as they do now.

In DegreeOfCustomerController, the constructor takes an IUnityOfWork and stores it through a protected UnityOfWork property backed by _unityOfWork. The Insert, Update and Delete paths each call the service and then UnityOfWork.Save(). Nothing here is broken at runtime. The name is simply wrong, and the same misspelling repeats in the Division, Invoice, Customer and Employe controllers. Fixing only one controller would leave the code half-renamed and would not compile once the interface name changes. So I rename the type, the field, the property and the parameter together in every controller that uses it.

I could leave the interface name alone and only rename the local members. I don't like that, because the interface is the real source of the typo, and keeping "UnityOfWork" there would keep the inconsistency. Renaming the interface means its declaration has to change too. So do any implementing class and the dependency-injection registration that maps it. I haven't checked those here, so I need to confirm that they, and any test doubles or mocks, follow the new name. I also need to search the project for other files that still mention IUnityOfWork.

The logic stays untouched: the same service calls, the same Save() placement before RedirectToAction or the JSON success reply, and the same validation branches. The main risk is a missed reference, which the compiler will catch, or a container registration that resolves by type and silently breaks. A useful check is that each controller still resolves through the container, and that create, edit and delete still persist through Save() exactly once per action.